A few audio tests fail for reasons unrelated to the behaviour they check. The fire rolloff test may look at the source before the game has marked it as a fire and applied its direction update. The Doppler pitch checks compare rounded values, so a tiny harmless difference near a rounding boundary can fail them. The tests should fail only when the behaviour they check is actually wrong.

In the fire rolloff test, after `fire.Play()` the scene runs only 40 frames, and then the test checks the rolloff mode, min distance and the 6 dB per doubling curve. The fire handling is not instant. A recheck (0.5 s) first marks the source as a fire, and then a direction step (0.25 s) follows. If 40 frames do not cover both, the assertions read the source before the fire curve is applied. I will raise it to 60 frames and add a comment giving that timing, so nobody trims it again. That should be enough if the scene's frame time is what I expect, but I should check it against how `Scene.Run` advances time. I prefer this to lowering the timings in the plugin, because those belong to the game behaviour and the test should follow them.

The pitch assertions in the cart and location Doppler tests use `Assert.Equal(expected, actual, 3)`. That rounds both values to three decimals before comparing. A pitch of 350/330 that is off by a hair can round to a different third decimal and fail. Passing an absolute tolerance of 0.001f checks what I mean: the values must be within a thousandth of each other. The plain 0.9f check after Doppler is turned off compares to 4 places. I'll leave it alone, since 0.9 is not near a rounding edge.